Nothing pins down what happens when someone opens an on-disk table while the product is unregistered. It should be refused with the message "Product is not registered." and leave no files in the target folder. Without coverage, a regression could go unnoticed.

The neighbouring tests in this file already follow a pattern. They call Registration.Reset, build a RegistrationWrapper whose CustomPathForRegistrationFile points at a folder, and reset again in a finally block, because registration state is shared. The new table tests elsewhere set a registered state up front because the tables check registration. None of them covers the unregistered case for OnDriveTable.

I'll follow the same pattern. I'll use a fresh, uniquely named temp folder so no stray registration file can change the outcome. I'll reset, point the wrapper there, and construct an OnDriveTable with create enabled. Assert.Throws matches the exact type, so the test fixes both the plain Exception type and the message. Checking that the folder stays empty pins down that the refusal comes before any data or header file is written. The finally block deletes the folder and resets registration so the other tests in the collection are unaffected.